Every test that starts the program works in the same user folder, so options and files one test writes (automatic connection, the exit question, stored databases) leak into later tests. Tests then depend on order and must undo their changes by hand. Each start should begin as a fresh user unless a test deliberately continues the same user.

Right now `Running.New` calls `Install()` and then builds `MainForm`. `ProductFolder` is a fixed folder under the test root, so every start reads whatever earlier tests saved. That is why the support centre test wraps its run in a Try/Finally that resets AutomaticConnection. It is also why the messages test rewrites ShowExitDialog afterwards. It probably also explains why the template tests pick `Items(0)` and hope it is "Login". I'll move the user folder into a helper, `NewUser`, that points XDG_DATA_HOME and XDG_DESKTOP_DIR at a new GUID folder. `ProductFolder` will read from XDG_DATA_HOME, and `Running.New` will call `NewUser` after `Install` by default.

Cleaning up a shared folder between tests is the other route, but it is fragile: each test has to know what it touched. Tests that really span two starts, such as the second start in the messages test or the support centre test that pre-writes options, still need the previous user. For those I'll add a `SameUser` parameter. Those callers must pass `SameUser:=True`, and the manual resets can go. A test should show that a second `Running()` does not see options the first one saved, while `SameUser:=True` does.